Accounts loaded through this data-access method always show bitLinkDelAdvice and bitLinkWIP at their Account defaults, whatever the database holds. Callers relying on those link flags, for delivery-advice and WIP linking, therefore see wrong values. The loaded records should reflect the stored flags, like the other link bits.

In this reader loop each Account is filled column by column. bitLinkGRV, bitLinkAddCost and bitLinkManStandardCost come straight from reader.GetBoolean, but bitLinkDelAdvice and bitLinkWIP are never assigned. A comment even admits they keep their Account defaults. So any caller that later saves or checks these records sees false or whatever the default is, even when the row says otherwise. The fix is to read both columns the same way as the neighbouring bits, with GetBoolean on GetOrdinal. I still need to check that the query behind this reader actually selects bitLinkDelAdvice and bitLinkWIP, because GetOrdinal throws if a column is missing.

Unlike the decimal fields, which are guarded with a DBNull check, the bit columns are read without one. I am following that pattern, which assumes the two columns are non-nullable. That is worth confirming in the schema. The comment should change to say the flags are now read. A test should load an account stored with both flags set to true and assert that both properties come back true, and also cover a false case.